With MySQL/MariaDB queries, a result that has no updatable source still reports CanModify as true. Two examples are "SELECT COUNT(*) FROM uni_items" and "SELECT * FROM (SELECT id, name FROM uni_items) t". Such datasets should be read-only, so that callers do not attempt edits that cannot be written back.

For each column, the field setup reads F.OrgTable. An empty name leaves TableInfo null, and the field is otherwise treated like any other. An expression column such as COUNT(*) is never marked read-only. A non-empty OrgTable that FindByName cannot match, by database-qualified name or by bare name, always gets a new entry added to TablesInfo. With a derived table, MariaDB reports the subquery's alias as OrgTable, so the alias is registered as if it were an updating table. The dataset then looks modifiable. I set Field.ReadOnly whenever the table name is empty, which is the same thing the PgSQL record set does for TableOid 0. I also add an entry for an unknown table only when TablesInfo already has entries. When the FROM's first entry is a subquery, no table is registered, so the alias stays unregistered.

A join that names a table by an unexpected name still gets that table added, because TablesInfo is non-empty in that case. I probably need to check whether an empty TablesInfo could also come from some other FROM form, and whether that form would lose updatability it has today. Tests should pin CanModify as false for both queries above. They should also check that the existing join and single-table cases remain editable.